The reader for PurchaseShopItemRepl in the AlvoTra type model is hard to follow. One short local name is used both for the freshly created reply object and for each potion or shop-info entry read inside the list loops, and the per-field locals carry underscore prefixes that add nothing. Anyone reviewing how a field is decoded has to track which meaning of the name applies at each point. I'd like the method's locals to say what they hold, with no change at all to what is read, stored or returned.

The Read method for PurchaseShopItemRepl loops over field headers and switches on the field number. Every case starts with the same guard: if instance is null, it creates a new PurchaseShopItemRepl into a local called s, registers it with ProtoReader.NoteObject, and assigns it to instance. The same guard appears again after the loop, so an empty stream still returns an object. Scalar cases read a varint or boolean into a local such as _shopindex or _p_cash, assign it to the matching member and set the Specified flag. Cases 5 and 11 take the existing list, create one if it is null, and in a do/while read each sub-item into a local that is again called s before adding it.

The trouble is purely one of naming. The name s means "the reply being built" in fifteen places and "the element just read" in two others, with different types each time. The underscore prefix on field locals only partly resembles the member name and makes the assignment lines noisy. Nothing behaves wrongly, but the method is long and repetitive, and names that say what they hold make it far easier to check each case against the wire layout.

I will call the freshly constructed reply created everywhere, since that is what the guard does and the name does not clash with instance. The list elements become potion and shopInfo, and the scalar locals take the bare member names, shopindex, p_cash, p_coin, p_skillpoint, p_petcode, is_receipt_validate, total_remain_cash, total_remain_coin, purchase_time and max_coin, plus p_potion and p_stats for the lists. I considered collapsing the repeated guard into a helper, but that changes structure and call shape across many generated-style methods. A rename keeps every statement in place and is trivially reviewable. The same naming is being applied to the writer for this type and to the PutInPetRepl, PutInPetReq and PutInCharacterInfoReq methods, so the vocabulary matches across the partial class.

Scoping needs care. In C# all locals declared directly in switch sections share the enclosing switch block, so the unprefixed field locals must be unique across the whole switch. They are, because each field number has its own member. created lives only in sibling if blocks and in the final guard after the loop, so repeating it is legal. potion and shopInfo sit inside the do blocks and do not collide with p_potion or p_stats. I still need to confirm that no parameter or outer local in this method, such as fieldNumber or source, already uses one of the new names. I also need to confirm that none of the bare names hides something the method relies on, since a local named like the member would be picked up wherever that bare name appears later in the same block.

Behaviour must stay identical. NoteObject is still called before any member is set, error-code validation in case 1 is untouched, the run-reading loops on TryReadFieldHeader are unchanged, and unknown fields still go to AppendExtensionData. The comments stay as they are, because they describe behaviour rather than names. One thing I will leave alone is that the list locals are filled but never assigned back to instance inside these lines; I need to check whether that is handled elsewhere rather than touch it in a rename.

A test should pin down that a PurchaseShopItemRepl with every field set, including several potion and shop-info entries, an explicit false for is_receipt_validate, and an unknown field, round-trips to the same values and Specified flags. It should also check that the written bytes are the same as before. An empty stream should still yield a non-null instance.